The zone-purchase click handler checks which zone a button represents by comparing each zone flag against a local variable that is always true. This reads as if that variable could change and makes the purchase rules harder to follow. The checks should read plainly as "this button is the kitchen/salon/garage/street", with purchase behaviour left exactly as it is.

In OnMouseDown, the handler declares a local activo set to true and then, once kcoins is at least 10000, tests cocina == activo, salon == activo, garage == activo and calle == activo before the nested PlayerPrefs prerequisite checks. Since activo is never reassigned, each comparison is just the flag itself. The extra variable adds nothing, and it suggests to a reader that some other state is involved. I am dropping the local and testing the flags directly. I am not introducing a shared helper or reshaping the nested ifs, because the goal is readability with no change in behaviour.

The edge cases follow from that equivalence. The threshold stays at kcoins >= 10000, so a balance of exactly 10000 still buys a zone. Each zone still requires the previous one to be owned, and the unbraced if-then-if nesting stays as it is. A test should confirm that for each flag, with each prerequisite state and a balance at and just below 10000, the same PlayerPrefs values are written as before.